During fever mode the minigame manager can leave stale event subscriptions behind. The minigame can activate more than once from the max-star pop. A completion gate can also be registered twice or outlive the manager, which can block or wrongly gate level completion on later levels. Activation and completion gating should each happen once, and should be cleaned up properly.

Right now, when the activation condition is met, the manager clears shouldActivateMinigame and unsubscribes ActivateMinigame from Managers.pegManager.OnCrumbleComplete. It probably also subscribes to feverStarUI.OnMaxStarPop somewhere, though I still need to check where, and it never removes that handler. The pop event can then fire ActivateMinigame again later. In the activation path it adds CanLevelComplete to Managers.boardManager.AllowLevelToComplete with a plain +=. If activation runs twice, the delegate stacks. Nothing removes it when the component is destroyed, so the board manager keeps a reference to a dead MinigameManager that still gates completion.

My fix has three parts. First, I unsubscribe OnMaxStarPop next to the OnCrumbleComplete unsubscribe. Second, I use the idiomatic -= before += so there is at most one CanLevelComplete registration. Third, I add OnDestroy to remove the gate, with a null check on boardManager because it may already be torn down during scene unload. A test should activate the minigame twice and check there is a single gate. It should also destroy the manager and confirm that level completion is no longer blocked by a stale _minimumPlayTimeMet.